Live recording on macOS cannot yet open the chosen input device. We want it to record from exactly the device the user picked, with every channel captured as 32-bit floats. Where the device allows it, it should run at the recorder's sample rate, and the device's earlier rate should be put back once recording is disposed. If the device refuses a rate change, recording should still work at the device's own rate. If the device's rate cannot be read at all, the user should get a clear error that names the input.

LiveInput already has an unmanaged OnBufferFull callback that takes filled queue buffers, and a static that hands back a capture. What it lacks is the step that turns a RecordingInput into a running Core Audio input queue on that device. The output side builds its queue from AudioStreamBasicDescription.Float and a GCHandle passed as user data. The input side can follow the same pattern now that CoreAudio exposes AudioQueueNewInput.

The rate matters most. I read the device's nominal rate through ExclusiveDevice.ReadRate. If it is positive and at least 0.5 Hz away from _recorder.SampleRate, I try WriteRate. Only if that write succeeds do I keep the old value in _previousRate, so Dispose restores only what I changed. Then I read the rate again, because the device may settle on something other than what I asked for. InputRate then comes from that real rate, rounded, and is not assumed to be the recorder's rate. A rate of zero or less throws an IOException that names the input. The channel count comes from LiveInputs.InputChannels, with a floor of one. I assign _queue under _lock so that the callback and Dispose see a consistent handle. The queue's current device is set from a CFString of input.Id, and that string is released in a finally block. Each buffer holds BufferMs of interleaved floats, BufferCount buffers are enqueued before the queue starts, and every Core Audio call goes through Check with a readable action.

Unlike OpenQueue on the output side, this method has no catch of its own. I still need to check that the caller disposes LiveInput when Open throws, so that the GCHandle, the queue and any changed rate get cleaned up. Tests should pin down several things: the rate is written and later restored only when it differed and the write succeeded; InputRate follows the rate the device reports after a failed or adjusted write; and a zero rate produces the error message that names the input.